When the template wizard creates a new braille template, it starts from whatever the user's current default template is. If that default is itself a template the wizard made earlier, for example a German one, the new template keeps the wrong style names. Each new template should carry the style names of the language chosen in the wizard, whatever the current default is.

Today createTemplate takes WBGlobalSettings.Settings.template.defaultTemplate as its base. It falls back to the shipped file in PathCommonTemplates only when that setting is null or the file is missing. At first start the wizard makes its new template the default. So after someone creates a German template, the next wizard run opens that German file. The style renaming in localizeStyles probably expects the English names of the shipped default, so it no longer finds "Normal" or "Heading 1" to rename, and an English template ends up with German names. I'll always build from Path.Combine(PathCommonTemplates, AppSettings.DefaultTemplateFileName). The wizard's own choices are written into the formats afterwards anyway, so nothing from the user's default needs carrying over. I'm dropping the fallback check, though it's worth a look at what happens if the shipped file is missing. I'll also fix the class and method comments.

The test runs the wizard twice, German then English, and makes each result the default in turn. It should confirm that the second template has exactly "Normal" and "Heading 1" to "Heading 3". It must also restore the original default setting afterwards.